When an entity's internal or external relation has no RelationName, the descriptor validator throws a null-reference exception during the duplicate-name check instead of giving a readable validation error. Users configuring descriptors should get a clear message (in Italian, like the others) naming the relation's principal navigation property and the entity. Then an incomplete configuration can be fixed rather than crashing the validator.

Right now the duplicate-name check loops over entity.InternalRelations and entity.ExternalRelations. For each index i it takes RelationName and compares it with every later entry, starting j at i + 1, using an ordinal, case-sensitive Equals. The comment says it outright: a null RelationName throws on Equals, and the code relies on names having been set before it runs. Nothing guarantees that, so a missing name turns into an exception and not a validation result. The validator already reports problems by returning a formatted string, so I'll follow that. In both the internal and the external loop, right after reading the name, I return a message when it is null. RelationName is the missing value, so it can't identify the relation. I use PrincipalNavigationPropertyName and entity.EntityName in the message instead. PrincipalNavigationPropertyName could itself be null, but string.Format handles that without throwing. I don't skip null names silently, because an unnamed relation is probably a real configuration error.

The doc comment on the strict UniqueRelationName caller also has to stop saying that a null name throws, and say that it is reported. Its other assumptions stay the same: each dependent's relation lists still have to be non-null, and Check doesn't ensure that. Tests should check that a null internal name and a null external name each return the expected message, and that duplicate detection still works when every name is set. A null name in a later element j is still handled safely, because the j loop reaches it only as the argument of Equals, and the i loop reports it when it gets there. I'll confirm how that comparison is written.